When the player stands at a negative world coordinate, clicking to move finds a path that starts one cell off from the player's actual grid cell, so the route is wrong near or left of/below the origin. The path should start from the cell the player actually occupies, on both sides of zero.

Right now the start cell for `pathFinder.FindPath` comes from casting `player.transform.position.x` and `.y` with `(int)`. A cast truncates toward zero, so -0.5 becomes 0 rather than -1, and -2.3 becomes -2 rather than -3. The `PathFinder` bounds are already built with `Mathf.FloorToInt` from the screen corners. The target comes from `GetXY`, which probably floors as well. So the start is the only value on a different rounding rule, and it disagrees with everything else whenever a coordinate is negative and not a whole number.

I'll switch the start to `Mathf.FloorToInt` so all three use one grid convention. I'd rather do that than add an offset or a special case for negatives. For positive values and exact integers the result doesn't change. Negative fractions now map to the lower cell, and that cell also lies inside the floored bounds. I still need to check that `GetXY` really floors. A test should put the player at, say, (-0.5, -2.3) and assert the path starts at cell (-1, -3). It should also confirm that a positive position like (1.7, 2.2) still starts at (1, 2).